The cloud staff assigned duty card still carries a XAML compilation attribute and leftover code, even though its layout is now built in code. Its timesheet button's accessible-name binding should resolve unambiguously. Bring the card in line with the other personal roster duty views so it builds cleanly.

CloudStaffAssignedDutyView is still marked with XamlCompilation(XamlCompilationOptions.Compile), yet its controls, such as the AddTimesheetButton, are assembled in code. The sibling views (PendingRequestDutyView, AssignedDutyView, OtherStaffDutyView, WeekInitialsView, AssignedStaffMemberView) are losing the same attribute as they move to code-built layouts, so keeping it here is inconsistent and probably misleading about how the view loads. The private OnTap helper, which only awaits this.Animate(Constants.PressForColorChanged), looks unused now, so I'll drop it. I still need to search for any XAML or event hookup that refers to it by name.

The binding of AutomationProperties.NameProperty to "TimesheetBtnAutomationName" uses the short type name. With the usings in this file, that name is probably ambiguous or could resolve to the wrong type, so I'll write it as Xamarin.Forms.AutomationProperties. That keeps the accessible name bound separately from the visible text. A test should check that the button's automation name follows TimesheetBtnAutomationName in the binding context.